Placing seeds is wrong in two ways. After zooming, a left click adds its seed at the raw pointer position, not at the point under the pointer in the zoomed picture. Also, each left click adds the seed twice, once on press and once on release. A click should add exactly one seed, at the spot the user sees under the pointer, so seeding still works after zooming.

In GlutWindow, the pending m_Zoom is reset to 1.0 and, when it isn't 1, zoomWindow is called for the main window about m_Width / 2.0 and for the left and right windows about m_Width / 4.0. No running total of that zoom is kept, so mouseProcessing can't map a click back. It also builds the seed straight from the window x and y. It checks only the button and not the state, so press and release both add a point. I will keep a public cumulative factor, m_AppliedZoom, next to m_Zoom and multiply it by each zoom before the windows are zoomed. The click handler can then map the point through it about the same centres. The vertical centre is probably m_Height / 2, which still needs a check against zoomWindow.

The handler also has to accept only the GLUT_DOWN state. A reshape resets the projections and drops the seeds, so the factor must go back to 1 there too. I'd rather keep this cumulative factor than re-read the projection matrix on each click, because it is cheap and easy to test. The test should check two things. First, a press plus a release adds one seed. Second, after two zoom-ins the factor is 0.81, and a click 100 pixels off centre lands 81 pixels off centre.